In the simulation acquisition controllers, the wait handle behind Resume has the opaque name `_ae`, and Resume's flag is called `isExperimentEndResume`. A reader cannot tell what these are for. They should say plainly what they mean, and behaviour must not change.

SimHappyAcquisitionController holds an AutoResetEvent named `_ae`, created unsignalled. Resume logs a message, calls `Set()` on it and returns true. The sibling SimErrorAcquisitionController has the same field. Its processing loop raises SampleComplete, sleeps, and then calls `WaitOne(30000)` on it, so the event is clearly the signal that lets a paused run continue. The name `_ae` hides that. I'm renaming it `_resumeSignal` in both controllers so the Set and the WaitOne read as a pair. I'm also renaming Resume's optional parameter from `isExperimentEndResume` to `isExperimentEnding` in both, keeping its default of false.

This is only a rename. The event type, the initial state and the timeout stay the same. The parameter name does matter for any caller that passes it by name. Those callers, and probably an interface that declares Resume, still need a look and must be updated to match. A test only needs to confirm that Resume still returns true and still releases a waiting run.